The shared hand-play test helper assumes every mahjong variant deals the drawn tile into hand slot 14. It waits for that slot, clicks it, and checks the dealt sprite there. The ysmj game deals differently: the drawn tile lands in slot 11, and three tiles are set aside. So the shared play-and-check flow cannot run ysmj. It should work for ysmj as well, so that game's hand, offer and settlement path is covered like the others.

The helper that plays a hand waits for Hand + "Panel/card/14" to be shown after the deal, then later sends a click to that same path. CheckHand asserts that the dealt snapshot matches "14  sprite=... toggle=off" followed by "Sprite  sprite=35". For ysmj the drawn tile sits in slot 11 because three tiles are withheld aside. That means the wait, the click and the assertion all point at the wrong slot. The helper would either time out or click a tile that is not the drawn one, and the regex would fail. Everything after that, including the 33 gang offer and the server log checks, depends on the right tile being played.

I'll pick the slot from the game name: "11" for ysmj and "14" otherwise. In the play helper I compute it once and reuse it for both the Shown wait and the click. CheckHand already receives the game string, so the same condition works in its regex. I'm not adding a per-game table, because only one game differs and an inline condition keeps things readable. The server assertions still expect K35 to be played, so the tile in slot 11 must be the 35 for ysmj. Any other assumptions about 14 in callers or in the ysmj server setup still need a look. The ysmj test itself should then show the dealt 35 in slot 11 and the same PlayAction traffic.